Tidy up two handlers in the WebApplication1 page code. The currency-type section computes a `currency_list` index from DropDownList1 that is never used. Button2_Click declares `id` and then assigns it a few lines later. Both make the code harder to read. Behavior must stay exactly the same.

In the currency-type section, `currency_list` is built from `DropDownList1.SelectedIndex`. The index is turned into a string and then parsed back to an int. Nothing reads the variable afterwards. The balance query uses `DropDownList1.SelectedValue` for `@name_3mla` instead. So the line is dead and costs a needless round trip through a string. The compiler probably warns about it too. I'm deleting it rather than putting it to use, because the query already keys on the name and not on the position.

In Button2_Click, `id` is declared alone and then filled from `ViewState["new_id_process"]` after the SqlConnection is created. Building the connection doesn't touch ViewState, so folding the read into the declaration doesn't reorder anything that matters. If the ViewState entry is missing, it still fails in the same way, from `ToString` on null, just one line earlier. Nothing else in the handler needs to change. A quick manual check would confirm two things: the balance lookup still returns the same value for a selected name, and Button2 still passes the same id to `add_nsbet_el3amel_money`.